In the UT parameter configuration form, deleting the "查询设置从其他模式进入配置模式的串口帧" row (the start flag) also hides the AT command password row. The same thing happens when a new form loads the saved settings. Only the selected row should be hidden, so users can configure the two settings separately.

The password command is defined with the parameter text "AT指令密码", and it is probably UTATPWD. Its description string is "查询设置从其他模式进入配置模式的串口帧", which is the same as the start-flag command's description. The form appears to list and match commands by that description text. So removing the start flag from listAddParas also catches the password entry, and the saved visibility state for that entry changes too. The real fault is the copied description, not the matching logic. I'll change the password entry's description to "查询设置AT指令密码" rather than switch the form to match on command names. Any other duplicated descriptions still need a look.

The test extends WindowTests. It opens the UT parameters, adds all rows, selects the start-flag text, deletes it and finishes. It then forces UTCFGFLG visible and builds a fresh paraCfgForm over the boxes, so the saved file is read again. It asserts that UTCFGFLG is hidden and UTATPWD is still shown. Afterwards it adds all rows back, finishes and cancels, so later tests start from a clean state.